Layout types go by different names in different parts of the code. The same kind of layout is a "view" in one place and a "multiple form query" in another. "None" and "undefined" both mean that no type is chosen. Grid-style layouts use yet another name. This makes the layout rules hard to follow and easy to get wrong. I want one clear set of layout type names used everywhere, with behaviour unchanged.

In Layout, the code that generates placements checks for LayoutType.MultipleFormQuery and sends those layouts through GenerateDiscriminativePlacement. Operation groups get a "row buttons" placement only when the layout is LayoutType.TableResultList. The name validation rejects LayoutType.Undefined and LayoutType.OldMainForm. Elsewhere the same ideas appear as LayoutType.none and LayoutType.view, in the sub-layout check and in RemoveLookupPlacements. The LayoutType enum is being settled on Empty, Lookup, Grid, MainForm and BuiltIn. Format also combines it with DefaultFor and AllowedIn using bitwise AND, so every reference has to move to the new names.

I am renaming each reference instead of keeping the old names as aliases. In an enum that is tested bit by bit, duplicate members with equal values would blur which name is meant, and this inconsistency would come back. The comments that name the old types move too. For example, the comment on RemoveLookupPlacements should say "lookup layouts" instead of "view layouts". The behaviour stays the same. Lookup layouts keep the discriminative path. Grid layouts keep row buttons for groups whose ContainsGridOperations is true. Empty, MainForm and BuiltIn keep their existing error messages.

Empty should be the zero value, because Format tests `(AllowedIn & layoutType) != 0`. Whether layout types are stored by name or by number still needs a look. If they are stored by name, the renames could break loading of existing layouts. Tests should cover four things. A Lookup layout uses discriminative placement. A Grid layout, and only a Grid layout, adds "row buttons". The validation returns the same three messages. RemoveLookupPlacements changes only Lookup layouts.